Strip this file's using section down to the namespaces it actually uses. It imports many namespaces and type aliases it never uses, some twice in plain and global:: form. The clutter hides the file's real dependencies and ties it to device-interaction, SDK and read/write namespaces.

The header pulls in Utilities, CommonTypes, DeviceDriver.SDK.ComDTM, DeviceDriver.DeviceInteraction and DeviceDriver.PublicAPI.ReadWrite. Several come back in global:: form too, next to MethodImplementations, DeviceInterfaces and DPV1_Read_Control. It also declares five aliases: storage, attrS, oodi, mAInfo and mWInfo, each naming a CAttributeManager in a different namespace. I expect none of these to be referenced in the body, but I still need to search for each alias and for the unqualified type names before dropping anything. I keep DeviceDriver.Types, System.Globalization, System.IO, global::DeviceDriver, global::DeviceDriver.Types and global::DeviceDriver.AttributeComputation.

I am doing this by hand, matching the same cleanup in the neighbouring partial-class files, rather than hiding the warnings. The risky cases are extension methods and same-named types. Removing a namespace can break an extension call or quietly send a call to a different overload, and a clean build rules out only the first. Leftover blank lines at the top are harmless. The check is that the project compiles with no new errors, the existing attribute-computation and method tests pass unchanged, and no unused-using warnings remain for this file.